Two problems in the DL2 analysis have no test coverage. First, when a calibration configuration uses the double bar separator "}||{" inside any point other than the first of a group, that point is misread, because only the first point is normalised. Second, the autocalibration's mounting angle is computed but thrown away: `calculateForMountinAngle` only prints its results to the console and always returns 0. Both should be fixed, and the DL2 tests should fail if either comes back: a non-first point with a double bar must read correctly, and the returned mounting error must be the real value.

Right now the calibration reader splits each group into five pieces on "]![". Inside its loop it checks only `fivePoints[0]` for "}||{" and rewrites only that piece. A double bar in any later piece is left alone, so the split on "}|{" gives the wrong measurement rows for that point. `Autocalibrate.calculateForMountinAngle` computes `mountingErrDga` from the mean of the diff sums minus the arctangent, in degrees, of the transverse difference over the longitudinal difference. It then returns 0, so callers never see that value. I am fixing both in the reader and in `Autocalibrate`, and the tests need to pin each fix down.

For the reader, the DL2 folder helper is the cheapest place to do it, because the other tests already read from it and check the known speeds. I'll make group 1, point index 1 use "}||{" between its measurements. A double bar in point 0 would not prove anything, since the current code already handles that case. The second point of a non-first group is the case it gets wrong. If the reader is still wrong, the existing value assertions on that folder should fail. The expected speeds stay the same because only the separator changes. I'll update the helper's summary comment to mention this point, so later readers know the fixture has this quirk on purpose.

For autocalibration, the existing test builds two runs through the form and checks that k1 is 1 at angle 0. With run A's records as they are, the transverse differences are probably zero, so the arctangent is zero and a returned value could not be told apart from the old constant 0. So I'll change run A's records so that the second `Dat` field is 1, which I take to be the transverse component. That gives A and B a transverse difference of 1 against a longitudinal difference of 3. The k1 assertion should still hold, but I'll make sure it does.

Then I'll build an `Autocalibrate` directly with `add_A(1, 6, 1, 5, 90, 90)` and `add_B(1, 3, 0, 2, 90, 90)` and assert that `calculateForMountinAngle(0)` returns -18.435 to three places. That is minus atan(1/3) in degrees, with the diff term averaging out to zero. A non-zero expected value like this shows both that the return is wired up and that the sign and the degree conversion are right.